The chart rendering code is being moved to one consistent set of member names, and this value axis still uses the old ones: the world-extent fields and the chart model's report item. It no longer matches the rest of the renderer. Logarithmic axis mapping and label formatting need to keep working exactly as they do now once the names line up.

Right now the logarithmic branch of ToWorldFromValue computes the log-scaled offset from Min and multiplies it by worldLength. Values at or below Min leave the offset at 0. It then returns either worldEnd minus the offset or worldStart plus it, depending on Reversed. UpdateWorldScale stores worldEnd - worldStart in worldLength for log axes and otherwise defers to the base. FormatValue gets its text layout service from ChartModel.ReportItem. Elsewhere in the renderer the shared members now go by worldX1, worldX2, worldScale and WorldWidth, and the chart object is reached through ChartModel.Chart. So this class has to use the same names, or it drifts out of step with its base.

This should only rename things. The val > Min guard, the Reversed choice and the non-log fallback stay as they are. I still need to confirm that WorldWidth reports the same span (worldX2 - worldX1) that UpdateWorldScale writes into worldScale for log axes. Otherwise positions would scale wrongly. I also need to check that ChartModel.Chart can be cast to IReportItem the way ReportItem could. Tests should pin down log positions at Min, at Max, below Min (expecting the axis start rather than NaN), with and without Reversed, and that label text comes out through the formatting service.